Every time one of a tag's alarm-enable properties is set to true, a brand-new alarm object is created and registered, even if that alarm is already there. This covers Hi, HiHi, Lo, LoLo, deviation, freeze, watchdog and enumeration alarms. The old alarm is never released, so repeatedly enabling an alarm leaves stale alarm objects alive and still registered with the tag. Re-enabling an alarm should leave exactly one live alarm of that kind on the tag, with any previous one fully cleaned up. That keeps memory and alarm evaluation from growing with each toggle.

Each alarm-enable setter on the tag has the same shape. When the value is true, it assigns a freshly constructed alarm to its backing field and passes it to InitOptional. The Hi setter then sets IsAlarmEnabled to true, and the others I'm looking at do the same. The limit alarms get the tag, an upper-limit flag, the AlarmFields member and true. The deviation, freeze, watchdog and enumeration alarms get the tag and true. The comment on the Hi setter says this happens every time the setter gets true, even if the field is already set. Nothing in those setters looks at the previous instance first.

That is the problem. Setting any of these properties to true a second time overwrites the field and orphans the earlier alarm. That alarm was registered through InitOptional and is disposable, so it probably keeps whatever InitOptional hooked it into, and whatever resources it holds, until the tag itself goes away. Configuration code that re-applies settings, or a user toggling an alarm, will pile these up.

The obvious alternative is to skip construction when the field is already non-null. I'm not taking it, because the setters are written to build a new alarm on every true. The constructor arguments may well reset state that a caller expects to be fresh. Turning re-enable into a no-op would quietly change that behaviour. Instead I keep the rebuild and release the old instance just before replacing it.

Releasing takes two steps, in this order. First I call DisposeProperty on the old alarm, which is probably the counterpart of InitOptional that detaches it from the tag. I still need to confirm that in its definition. Then I call the alarm's own Dispose. Detaching first means the tag never holds a reference to an object that is already disposed. Both calls sit inside a null check on the field, so the first enable, when the field is null, behaves exactly as today.

The same guard goes into all eight setters: _limitAlarmHi, _limitAlarmHiHi, _limitAlarmLo, _limitAlarmLoLo, _devationAlarm, _freezeAlarm, _watchDogAlarm and _enumerationAlarm. I'll keep it inline in each setter to match the existing style rather than pull it into a shared routine. The Hi setter's comment gets updated to say that an existing alarm is released first. I'm not touching the false branches or the getters. The getters still read IsEnabled through a null-conditional on the field, so they keep working after the swap because the field always ends up holding the new instance. Whether the disable path should also dispose is worth a separate look, but I'm not changing it here.

A test should set each enable property to true twice. It should check that the first alarm instance has been disposed and detached from the tag's optional properties, and that the field and the getter reflect the second instance. It should also cover a single enable from a fresh tag, to confirm no disposal call is made on a null field. For the limit alarms, the rebuilt instance should still carry the right AlarmFields value and upper-limit flag.